The project's namespace has an all-caps segment, QT, as in MultiLangGen.QT.DevExpress_ and the QT.Computer.Th translation helpers. Every other namespace segment is in Pascal case, so this one stands out. We want the segment renamed to Qt across the whole codebase, so the naming is consistent and follows ordinary .NET style. The engine test dialog's calls to the Baidu, Aliyun and Tencent helpers have to follow the rename, and the solution must still build. The behaviour must not change: same arguments, same success message, and the same feedback text shown to the user on failure.

The engine test code switches on BasisData.LangEngineInfo.EngineTypeEn. For Baidu, Aliyun and Tencent it calls QT.Computer.Th.Tran_Baidu, Tran_AliyunTran or Tran_Tencent with the two text-edit values, a fixed Chinese sample sentence, the CLangTE and CLangS resources, a 0 argument, and the x_TRD_Reslt and x_Feedback refs. On success it shows NOEngineSuccess1 followed by the result in a MsgBox. A comment says that on failure x_Feedback carries the service's reason and is shown to the user. These calls reach the helpers through the QT segment relative to the enclosing MultiLangGen namespace.

The namespace is being renamed from QT to Qt. I can see this in declarations such as MultiLangGen.QT.DevExpress_, which becomes MultiLangGen.Qt.DevExpress_ for the two sorted task-panel controls. The Computer.Th helpers probably live under the same segment and get renamed too, so every reference written as QT.Computer.Th stops resolving. C# is case-sensitive, so nothing resolves by accident and each use has to be spelled Qt.

I could add a using alias, or leave a QT forwarding namespace, to avoid touching callers. That would keep both spellings alive and defeat the point of making things consistent. Updating each qualified call in place is small and leaves a single name. I change only the namespace qualifier. The method names, arguments, the sample string, the resources and the message boxes stay exactly as they are. Any other engine types handled by the switch need a look to check whether they also reference QT.

Other files that use QT, including any using directives, designer files and resource references, still need checking. A solution-wide search for "QT." and "namespace MultiLangGen.QT" should come back empty once the rename is done. There is no behaviour to test beyond compilation. A build of the whole solution confirms that every reference moved. A quick manual run of the engine test for each of the three providers would confirm the dialogs still show the success message, and the feedback text on failure.